The OAuth credentials on the settings object have cryptic names: K, SS, OA_T and OA_TS. Anyone reading the signing and upload code has to guess which one is the consumer key, consumer secret, token or token secret. They should be renamed to names that say what each one is, so the OAuth flow is readable and harder to mix up.

In this file, OAuthCalculateSignature builds its HMAC key from Settings.SS, then "&", then the token secret passed in. The upload path adds Settings.OA_T as oauth_token and Settings.K as oauth_consumer_key, and signs with Settings.OA_TS. The behavior is correct, but the names hide which value plays which OAuth role. That matters most in the signing key, where the consumer secret and the token secret sit side by side.

I'm renaming the members on the ISettings interface and the Settings class rather than adding descriptive aliases next to the old names, because two names for one value would invite drift. Because the interface changes, every caller must move in the same change or the build breaks: the request-token and access-token code, the API call helpers, the repository that loads settings, and the tests that assign SS or OA_TS directly. The stored setting keys such as "USER_OAuthToken" stay as they are, so persisted data still loads. The existing tests should keep proving the mapping is intact: a wrong consumer secret still fails sign-in, and a wrong token secret still breaks signed calls.